Lobby pages opened as tabs inside a tab page have no idea where they stand. Their close or back action can only target their own URL, not the tab page hosting them. Pages also have no stored sort caption that other code can read. Each tabbed page should close from where it is actually shown, and the current sort caption should be available.

Right now UIFramePage carries only its own URL and a sortingKey. RefreshSortCap is an empty virtual that pages with a sort button override to show a caption. A page shown as a tab of another page therefore has only its own URL to close by. That is wrong when the tab page hosting it is the thing that should close. I'll add a positionURL property backed by a private field. It returns URL when nothing has been set, so every existing page keeps behaving as before. A tab page sets it to its own URL before opening a tab. I prefer this to having the tab page intercept closes, because the page itself then knows its place. Whether the close paths should read positionURL instead of URL still needs a look elsewhere.

I'll also keep the caption in a hidden sortCap field, filled by the base RefreshSortCap from Caption.Get(sortingKey). Overrides should call base, or fill sortCap themselves. A test should check two things. positionURL falls back to URL when it is unset or set to an empty string. After RefreshSortCap, sortCap matches the caption of sortingKey.